The transaction circulation page can crash on load. It accepts a transaction number it already has, for example from ViewState, but then reads the query string again to load the transaction, which fails if that value is missing or not a number. Also, when check-out or another circulation action throws, the error is logged only when debug logging is on, so in production staff see a plain failure and nothing is recorded. The page should load the transaction it validated and always log these errors.

Right now the load path checks the transaction number, and that check can pass on the ViewState value alone. It then builds transactionRequest from int.Parse(Request.Params["TransactionNumber"]). The check and the load can therefore disagree. On a postback or redirect where the query string has no TransactionNumber, or has a non-numeric one, int.Parse throws even though a valid number was available. The fix is to build the Transaction from intTransactionNumber, which the check above has already resolved. I am not adding a second TryParse, because that would still read a different source than the check. The User is then built from that transaction, so it follows the same number automatically.

In the circulation handler, each try around Circulation.CheckOut and the other actions catches the exception and logs it only when log.IsDebugEnabled is true. isSuccess stays false, so the user gets a generic failure and the cause is lost unless debug logging is on. I am changing each of these catches to log.Error(ex) without the guard, including the nested one further down. The control flow stays the same: a thrown exception is still reported through the isSuccess false path. I am also updating the comment that said logging was debug-only. The user lookup elsewhere gets the same treatment, so this page is consistent with it.

Tests should cover three cases. The page should load when the number comes only from ViewState and the query string lacks it or has a malformed value. It should load the same transaction the check approved. And an exception thrown by CheckOut should produce an error-level log entry and a failure result.